The room lobby no longer compiles. In the offline path it calls RoomLobbyLogic.GetDefaultSlot() and GetDefaultTeam() with no arguments, but those helpers now take a parameter. The lobby needs to build again, and offline play should still give the local player a default slot and team.

In the offline branch, UIRoomLobby sets the local player's SlotNumber and Team from RoomLobbyLogic before the first refresh. It also clears CharacterName and sets Avatar from AvatarManager. The two RoomLobbyLogic helpers now require a boolean argument, and the calls here pass none. Other files in this batch are being updated in the same way to match renamed or reshaped APIs, such as Team.None, EType.Monster and the renamed CaptureType values.

The fix is to pass false to both calls. What the flag means is unclear from this call site, so I need to check RoomLobbyLogic. The offline path should get whichever default false selects, and probably both calls need the same value so slot and team stay consistent. The CharacterName and Avatar assignments stay as they are. A test should check that, offline, the lobby builds and the local player's slot and team match GetDefaultSlot(false) and GetDefaultTeam(false).